Several Unity scripts wrap generic `GetComponent<T>()` calls in casts to the same type, written either as `(T)` or `as T`. This adds clutter and suggests the calls return something loosely typed. The code should read cleanly, with no change in behaviour.

In `UsersListBehaviour`, the end of the grid reposition step disables the parent's `UIAnchorRelativeOffsetInPixels` through a parenthesized cast to that same type. `ShowFriendProfile` gets its `UserItem` with `go.GetComponent<UserItem>() as UserItem`. The generic `GetComponent<T>()` already returns `T`, so both casts do nothing. The `as` form is the more misleading one, because it hints that a null from a failed conversion is expected, and that never happens here. I'm dropping the casts and keeping the calls as they are. Null behaviour stays the same: a missing component still gives null, and the next member access (`.enabled`, `ui.user`) fails just as it does now.

The same pattern appears in `ClasificationGrid` for `UIGrid` and `UIDraggablePanel`, so I'm cleaning those up together. I'm not adding null checks, since that would be a behaviour change outside this cleanup. Nothing new needs testing. The project should compile, and opening a friend profile and repositioning the users grid should behave exactly as before.